Submitting a second payment order while the first is still being polled leaves the first order's polling running. When the window closes, both polls end and each reports, so the user gets a duplicate error. Only the latest order's poll should remain and report.

Today StartListen cancels and disposes the old `_cancellationPrederSource`, then stores a new self-cancelling source in the field. But the polling loop condition reads the field on every pass, not the source it was started with. So the first order's loop never sees a cancellation: it simply picks up the second order's fresh source and keeps going. When Dispose cancels the field, both loops end together and both run the post-loop reporting, which probably raises the error event twice.

I'll capture the new source in a local and have the loop check that local, so replacing the field ends the earlier loop. After the loop, a run whose source is no longer the field returns without reporting. Dispose can precede a late StartListen or the countdown start, which would then cancel an already disposed source. So I'm adding an `_isDisposed` flag that Dispose sets and that both start methods check first. A test should submit twice, dispose, and assert exactly one error event.